When the update check finds a new version, the launcher mover deletes the downloaded version file using a path relative to the current working directory. If the app is started from elsewhere, the wrong file is targeted or the file stays behind. The async update check also never completes cleanly.

CallbackMethod runs on the worker thread once the asynchronous update check returns. It reads downloadinfo and updateinfo and shows a message, except on a read failure, which shows nothing. When an update exists, it calls File.Delete("version.txt") and sets Program.updatenum. The bare file name resolves against the process's current directory, not the application folder. So when the working directory differs, for example when the app is launched through a shortcut or by another program, the deletion misses. I plan to build the path from IniFileHandler().GetAppPath() instead. That is probably also where the download writes the file, but I still need to check that.

The callback also never calls EndInvoke on the delegate. The begin call probably passes the SearchAsyncDelegate as the state, which needs confirming, so I can cast ar.AsyncState and end the call first. That releases the async resources, and any exception from updatecheck comes out on this thread. A test should start the app from a different working directory and confirm that version.txt in the app folder is removed.